The installation code has misleading names. In the installer, the private method that installs one extracted file from a package is called InstallZipObjects, which suggests it handles a zip archive or many objects. It should be renamed to say what it actually does, so readers can follow the install flow without guessing.

Right now the loop that walks the extracted files calls InstallZipObjects(destinationLocationRootDirectory, extractedFile, out cancel) once per file. It adds the returned RepositoryFileDescription collection to results and stops when cancel is set. The method takes a single extracted file path and begins by checking that argument for null. The plural, zip-oriented name doesn't fit that. InstallExtractedFile matches the parameter and the per-file loop, so that's the name I'll use. I'm keeping the signature, the out parameter and the return type unchanged.

The method is private, so renaming it only means updating the definition and the one call in the loop. I'm doing the same naming cleanup in nearby code at the same time. That covers the misspelled constructor parameter in RepositoryFileDescription, the "sender" local in InstallObjects, the destination stream variable, the misspelled GetAssemblyInfoUsingTempararyDomain and its caller, and the archive item variable. None of this changes behaviour, except that the ArgumentException thrown by the RepositoryFileDescription constructor now reports "fileName" as the parameter name. The existing install tests should pass untouched, as long as they still check that results accumulate and that cancellation stops the loop.